The private helper in the grid control that reports whether the bottom row is only partly visible is misspelled as "HasParialRows". It should be renamed to the correct spelling so the code reads clearly and the name can be found by search. Behaviour must stay exactly the same.

The helper compares DisplayedRowCount(false) with DisplayedRowCount(true) and returns true when they differ, meaning a row at the bottom is cut off. It has two callers. One decrements lastRow, because a partial bottom row is not really visible given how the headers ignore PaintContent(). The other is a condition that also checks whether index is the last displayed row but not the first. Its only flaw is the typo in its name, which makes it easy to miss when searching for "Partial".

I am renaming it in place to HasPartialRows and updating both call sites in this file. I am not touching its logic or turning it into a property, so this stays a pure rename. Because the method is private, no outside code should depend on the old name, though I still need to check for any reflection or string references. A compile is the main check, and existing scrolling tests should pass unchanged.